The method that builds the query for entity states names its local query variable "qeury", a misspelling. The name should be spelled correctly so the code reads cleanly, stays searchable, and doesn't invite copying the typo elsewhere, with no change in behaviour.

The method filters out empty conditions, wraps each one in parentheses, and joins them with " and ". It then builds a QueryParameters object that selects state fields (id, name, numericPriority, isInitial, isFinal, isPlanned and the workflow process id), orders by numericPriority and takes 1000. That object is held in a local named "qeury" and passed to _repository.GetAll<EntityState>. The misspelling is the only problem. It is purely cosmetic, but it makes the code harder to grep and read.

I'll rename the local to "query" at its declaration and at its one use in the GetAll call, leaving the initializer untouched. It's a method-local variable, so nothing outside the method can depend on the name and no callers need to change. Other files in this change may carry similar cleanups, which I'd check separately. Because behaviour doesn't change, no new test is needed. Existing tests around GetAll and the state queries should keep passing as they are.